The placeholder parsing code in the value parser is hard to read. The name `replaceTextEquals` says nothing about the matched text it holds. `isCounter` hides the fact that it tells whether the placeholder is positional. A resolved value is declared on one line and assigned a few lines later. These names mislead readers about what placeholders mean. The code should read plainly, and translation behavior must not change at all.

In `PlaceholderFrom`, `match.Value` goes into `replaceTextEquals`. A flag named `isCounter` is true when the position group captured anything, and it decides whether the position is the parsed number minus one or `Placeholder.InvalidPosition`. The comment right above that line already talks about position-based matches like "@%1" and name-only ones, so `isCounter` contradicts its own explanation. I'll rename it to `isPositional` and rename `replaceTextEquals` to `text`. The argument order to the `Placeholder` constructor stays the same. In the replacement loop, `resolvedValueForPlaceholder` is declared with an explicit `Maybe<string>` type and assigned on a separate line. I'll merge that into one `var` initialization. That was the file's only direct use of `Functional.Maybe`, so the using goes too. `.HasValue` is still called, so I'll check that the file compiles without that namespace. If `HasValue` or the result type needs an extension from it, the import has to stay.

I won't restructure any logic, such as the parsing or the `- 1` offset. This is a pure rename and tidy-up, so every behavior should stay as it is. Existing tests should pass unchanged. Useful checks are that "@%1" still resolves to index 0 and that a name-only placeholder still gets `InvalidPosition`. Translation-key placeholders should also still be detected.